On a V2 order's details screen, the update button for a stop or limit order is enabled as soon as the order has a stop/limit tab. That holds even when the tab shows the quantity or price as missing or refused, or the expiry as invalid. A user can therefore send an update the tab itself says is wrong. The update action should be available only while the order's tab validates, and it should follow the user's edits as they happen.

Today OrderDetailsViewModel builds UpdateOrderCommand with a predicate that only checks StopLimitOrderPO is not null. The command's enabled state does not depend on what the user types into the tab. Once the stop/limit presentation object exists, the button stays on whatever the tab reports about quantity, price or expiry. The tab already exposes QuantityError, PriceError and OrderExpirationTypeOptionError, so the command can use those instead of repeating the rules.

I'll move the predicate into a private CanUpdateOrder method. It requires that StopLimitOrderPO exists, that Quantity and Price are both non-null, and that all three error strings are null or empty. The null checks matter because an empty field might carry no error text at all. An enabled predicate is useless if nothing re-evaluates it, so when the order is set up with EditEnabled I'll subscribe to the PO's PropertyChanged and call UpdateOrderCommand.RaiseCanExecuteChanged.

The handler is a lambda that is never unsubscribed. That is probably acceptable because the PO appears to be owned by the disposed OrderDetailsOrderTypesPO, but it is worth a look. A gap remains: the base quantity setter may not re-run validation. The cash-equity stop/limit PO's Quantity override needs a setter that calls Validate, so a corrected quantity clears its error. A test should set quantity 0 with a price and assert QuantityError is non-empty. It should then set 5 and assert the error clears, and the command's CanExecute should follow each step.